In the scheduled-task setup, the local variable holding DateTime.Today is named `now`, which suggests the current time when it actually holds midnight of today. Rename it so the name matches its value, without changing how the start boundary is calculated.

While building the trigger, the code reads DateTime.Today into a local called `now` and uses its Year to build the start time. Today carries no time-of-day, so `now` misleads anyone reading it, especially next to the comment about whether the configured time "has already passed today". A reader could think a comparison with the current moment happens here when it does not. Renaming the local to `today` fixes that, and the one use in the DateTime constructor changes with it.

The Month and Day arguments still call DateTime.Today again instead of using the local. Routing them through the local would be cleaner and would avoid a mismatch if the date rolls over at midnight between calls. I am keeping this to a pure rename, so behaviour stays the same and there is nothing new to test. Existing tests of the start boundary, if there are any, should pass unchanged.